The manager script has confusingly named members and one real bug. The private helper that adds a signed amount to `Currency` is called `setCurrency`, which suggests it overwrites the balance. Loop variables and temporaries have vague names like `info`, `tempInt` and `diff`. More importantly, resetting all saved data writes unlock and tutorial arrays with hard-coded sizes. If the number of collectable unlocks or tutorials changes, the reset stores arrays of the wrong size. I want the names to say what the code does, and a full reset to always match the arrays the game actually uses.

`resetAllSavedData` calls `saveProgress` with `new int[unlockedLevels.Length]`, which follows the real level count. The next two arguments are `new bool[10]` and `new bool[4]`. Those literals probably mirror the current sizes of `progressLevelUnlocks` and `hasPlayedLevelTutorial`, but nothing ties them together. If someone adds an eleventh collectable or a fifth tutorial, a reset saves shorter arrays than the rest of the class expects. Code that iterates or indexes by id, such as `getCollectedUnlockItemsProgress` or `isCollectableUnlockTaken`, could then read or write past what was saved. The upgrade reset already takes `unlockedUpgrades.Length` and `equippedUpgrades.Length`. So the fix is to size the two bool arrays from `progressLevelUnlocks.Length` and `hasPlayedLevelTutorial.Length` in the same way. I prefer that over adding named constants, because the arrays in memory are the source of truth and the call site stays consistent with its neighbours.

The rest is naming. The private `setCurrency(int c)` runs `Currency += c`, then saves and refreshes the coin overlay. `removeCurrency` passes it a negative value. So it changes the balance by a delta, and "set" misleads anyone who reads `addCurrency` or `addCurrencyAsReward`. I'll rename it to `changeCurrency`. All of its callers are in this class and it is private, so nothing outside needs updating. The behaviour stays the same: the `c > 0` guards and the `Currency >= c` check in `removeCurrency` are untouched.

Other renames follow the same idea. `tempInt` becomes `collectedCount`, since it counts true entries in `progressLevelUnlocks`. The `Enemy info` loop variables in the score calculation and in `authenticateHighscore` become `enemy`. In `authenticateHighscore`, `diff` is really `Mathf.Abs(Score/score)`, a quotient compared against 0.9 and 1.1, so it becomes `ratio`. The comparison and the fallback `Mathf.Abs(Score - score) < 10` stay exactly as they are. In the bool loader, the ternary `(tempVal == 0) ? false : true` becomes `tempVal != 0`, which gives the same result more plainly. Related cleanup in the store panel renames `isInitied` and `uiO`. It also drops the `(int)` cast on `o.currencyAmount` passed to `Initialize`, which probably depends on how that field is typed elsewhere. I should confirm that it still compiles there.

Edge cases mostly concern the reset. It has to run after `progressLevelUnlocks` and `hasPlayedLevelTutorial` are allocated, or `.Length` throws. I need to check where those arrays are initialised relative to any caller of `resetAllSavedData`. I should also check what `saveProgress` expects for the lengths, so the fresh arrays match what the loader reads back.

A test should call `resetAllSavedData` and assert three things. The saved unlock array has `progressLevelUnlocks.Length` entries and all are false. The tutorial array has `hasPlayedLevelTutorial.Length` entries and all are false. Then repeat with the unlock array resized to something other than 10. Currency tests should confirm that `addCurrency(5)` raises the balance by 5, `addCurrency(0)` does nothing, and `removeCurrency` returns false and leaves `Currency` unchanged when the amount exceeds the balance.